When a REB file's DA58 record lists four corners, the second triangle overlaps the first and leaves part of the quadrilateral uncovered. The two triangles should tile the quadrilateral exactly, so heights can be found anywhere inside it.

The REB loader turns a DA58 record into one triangle from corners 1, 2 and 3. If a fourth corner is present, it adds a second triangle from corners 2, 3 and 4. For a quadrilateral listed in order around its edge, triangles 1-2-3 and 2-3-4 overlap. The area near corner 1 and corner 4 is then in neither triangle. The correct split is along the diagonal from corner 1 to corner 3, giving triangles 1-2-3 and 1-3-4. So the loader's fourth-corner branch and its comment both need to change.

The test must pin down coverage, not just the count. Both splits yield two triangles, so the count alone proves nothing. I plan a square whose four corner heights lie on one plane. I will query point (2, 7), which lies on the corner-4 side of diagonal 1-3. That point falls outside both the old triangles, but inside the new 1-3-4. Its interpolated height must equal the plane value within the tolerance.